Creating a Mollie account does not work. In the Mollie account dialog, the user enters a name and clicks "Speichern", but the dialog is not taken as confirmed, so no account is created and the setup reports failure. Clicking "Speichern" should confirm the dialog. Setup should then succeed and leave one Mollie account under the entered name, even when the access token cannot be stored in the secure vault. Until this works, nobody can set up Mollie for payment reconciliation.

The shared footer gives its confirming buttons DialogResult.OK. That covers the Speichern, Speichern_OK and SpeichernSchliessen types, plus Button1, which the PayPal account dialog uses because it has no other confirm button. The Mollie account dialog's "Speichern" is a cylatroFooterType.Resolve button, and Resolve is not in that group. Clicking it therefore never produces OK, and the code that opens the dialog probably treats the result as a cancel. I will add Resolve to the same case group, with a comment naming the Mollie dialog as its user, as Button1 has for PayPal. The other way is to set DialogResult in the Mollie form itself. That would bypass the footer's one place for deciding which buttons confirm, and the PayPal case shows that place is where such exceptions belong. I still need to check which other dialogs use Resolve, because they will now close with OK as well.

The test has to go through the real dialog. It hooks Application.Idle, waits for a visible MollieAccountForm, fills tbTitle with "Mollie Shop", validates the form and clicks the form's AcceptButton. If there is no such button, it sets Cancel, so a dialog without a working confirm button fails instead of hanging. The fake connection returns null for every query, so there is no key for the vault slot and the token cannot be stored. This checks that naming and saving the account does not depend on the token.

The test then asserts that MollieModul.Anlegen(null) returns true. It also asserts that GetZahlungsabgleichKonten yields exactly one account, that this account is a MollieKonto, and that its Bezeichnung is "Mollie Shop". The finally block removes the idle handler, closes any leftover forms and restores DB.Verbindung to DB.ConnectionFactory, so a failure cannot leak into other tests.